The expansion serial port block of the TIMP017USB still gets its block number and its seven parameter numbers from the shared block and sub-block enum types. We want every protocol class to stop depending on those enums and to carry its own wire numbers. This class should build and behave the same without them. The config lines, the group string, the macro strings and the public ParameterNumber values it produces must stay exactly as they are today, because the device reads these numbers over the wire.

Right now the class gets every number it puts on the wire from two enums. BLOCK_TIMP017USB_ExpMODE.EXP_SERIAL_PORT supplies the block number. It is used in the prefix that GetEPAConfigString(ref) builds, in each config line, in GetEPAGroupConfigString, and in the sub-block test at the top of GetEPAMacroString. SUB_BLOCK_EXP_SERIAL_PORT supplies the seven parameter numbers: baud rate, data bits, stop bits, parity, flow control, echo and enable. Those parameter numbers show up in the public ParameterNumber properties, in the two config lines, and as the case labels of the macro switch. The related classes are moving to literal numbers in the same way, so this one should follow.

The key risk is the values. I need to confirm what these enum members actually hold before I write them in as literals. I read them as block 2 and parameters 1 through 7, in the order the properties are declared. If any member is off by one, the config text changes without any warning. The device expects specific numbers. I also noticed that one neighbouring class was writing 3 as its block prefix where it needs 43. That shows how easily a literal drifts, so I will check each value against the enum definitions and not against memory.

There is an alternative: keep the switch but key it on the existing ParameterNumber properties, so each number lives in one place. C# case labels must be constants, and property getters are not constants. Switching to an if-chain, the way the EBUSS class compares against its ParameterNumber property, would change the method's structure more than this task needs. So I will use literal case labels and literal property bodies. The properties return UInt32, and a nonnegative int literal converts implicitly. The case labels compare against a UInt32 parameterNumber, and constant ints in range are allowed there too. No casts are needed beyond the ushort casts already used in the format calls.

Some behaviour has to survive as it is, including the quirks. GetEPAConfigString emits only two lines, baud rate and enable. The other five parameters still produce no config line. In the macro switch, parameters 2 through 6 still leave macrostring empty. GetEPAMacroString still tests subBlockNumber against the block number, not against a sub-block value, so any value other than 2 returns an empty string. blockMacrostring is built and never used. I am not changing any of this here. The overload that takes configBeginning still appends with CRLF. GetEPAGroupConfigString still overwrites its argument.

Beyond this class, I need to check whether anything else in the project still refers to the two enum types. If the aim is to retire them, the remaining references have to be found and handled separately. I should not assume they are gone. I should also make sure that the PropertyID values, 2510 to 2516, and the MaxParameterSize values stay as they are. The literals only replace enum lookups.

A test should fix the exact output. For a given ID and baud and enable values, the full config string should be the prefix "2,ID," followed by block 2, parameter 1 and the baud value, then the prefix again followed by block 2, parameter 7 and the enable value, each line ending in CRLF. The group string should be "2,ID". The test should check that GetEPAMacroString with sub-block 2 returns the prefix plus the value for parameters 1 and 7, and an empty string for 2 through 6 and for any other sub-block. Finally, it should assert that the seven ParameterNumber properties return 1 through 7 in declaration order.